The group health test in InspectorAnalysisTests builds its own inspection cache and health service by hand. So it checks objects wired differently from what the running app uses. The test should use the inspection cache and project health service from the app's real startup wiring. That way it catches wiring regressions and does not duplicate construction details.

Right now GroupHealthCountsOnlyItsMembersSavedAnalyses creates a TestServices with a plain constructor. It then makes a new BlendFileInspectionCache rooted at services.Paths.InspectionCacheRoot and passes that cache to a new ProjectHealthService. The test therefore depends on how those two classes are constructed. It proves the classes work in isolation, but not that the app's composition gives a health service that reads the same cache the analyses were saved into. I want the test to go through the started runtime. That means awaiting TestServices.StartAsync and taking FileInspectionCache and ProjectHealth from services.Runtime. I am assuming those members exist on the test harness; they probably need a look.

With that switch the test no longer needs the Infrastructure.Health and Tests.Infrastructure usings, so those go. The test should still pin down the same behaviour. Only the manual group member counts, giving totals of (1, 1, 1), and the issue list contains only that member's Id. It is important that the saved analyses and the health evaluation use one shared cache instance. Otherwise the counts would silently come back as zero.